Under Mono, the relation-bound grids on the preparation edit form are set up while OFFLINE_PRP has no rows yet. In that state each grid is left with no data member until a preparation is opened. They should be bound to something meaningful from the start and still switch to the proper relation once a preparation is loaded. A doc comment in that region also sits on the wrong member: it describes regrid rebinding but is attached to the relation-member dictionary. That comment needs to move to the method it describes.

RelationBinden stores the relation path for each grid in mRelationMember. Today it sets DataGrid.DataMember to that path only when OFFLINE_PRP already has rows. Otherwise it sets nothing and relies on RelationenBinden to bind the grid once FormatForm opens a preparation. Until then the grid has no DataMember, so it has no table whose columns and styles could be set up. The reason for the guard still holds: Mono reads the parent table's current row when binding through a relation, and that fails on an empty table.

I want the empty-table branch to bind the grid to the relation's child table directly. The member has the form "OFFLINE_PRP.RelationName". I split on the dot and take the second part, look that up in MainDataSet.Relations, and use ChildTable.TableName. That gives the grid the same columns it will later show, just unfiltered. RelationenBinden then rebinds to the relation path as before. I do this rather than dropping the guard, since the guard exists because Mono cannot bind the relation path while there is no parent row. The lookup assumes every member passed in has exactly one dot after OFFLINE_PRP and names an existing relation. I should check that each caller passes a member of that shape; otherwise the lookup throws.

The summary about GridNeuBinden currently sits above mRelationMember, so I move it onto GridNeuBinden. I also reword RelationBinden's own summary to describe the interim child-table binding. A test should open the form with an empty OFFLINE_PRP and confirm that each grid binds to its child table without an exception. After opening a preparation, each grid should show only that preparation's related rows.